The loading animation that sits over this list control's rows while data loads needs to be created with the same extra GifImage setting as the sibling list control. The file also has to keep building while the style helpers move onto CiD.

Today the control puts `_gridGifImage` in the same grid cell as the list and adds a `GifImage` after it, so the loader draws on top of the rows. It is hidden by default. The constructor only receives `ConfigurationSetup.Instance().DefaultLoadBitmap`. The sibling control that builds `_gridGifImage` around `_lbMain` is getting the same edit, passing `true` as a second argument. I want this one to match so the two loaders do not drift apart. I can't say exactly what the flag does without rechecking the overload's definition in `GifImage`. Probably it affects how the loader renders as an overlay, and I should confirm that before relying on it.

Helpers are consolidating onto `CiD` across the project. Some callers drop named arguments, and one file replaces its static imports with `using static VisualApplicationFramework.CiD`. So I'm adding a `StyleHelper` alias for `CiD` here. I still need to check the rest of this file for style-lookup calls that should go through it. A test should confirm the loader starts hidden, stays in the list's cell, and renders above the rows once it is shown.